The Revit task server no longer builds against the current shared task and plug-in libraries. It still refers to namespaces and enum member names that have since changed. We need it to compile again and behave as before: model tasks are claimed, opened and handed to the plug-in that can process them. Controller tests should be able to confirm this.

This file imports Telsavia.TaskServerCommon and Telsavia.TaskProcessors, which it probably no longer needs or can resolve. The claim check that returns false for a same-model task when claimIfSameModel is set compares the scope against TaskManagerConsts.TaskScopeEnum.ContainingTask. The rest of the controller now uses the File member, where it used FILE before, alongside Completed in place of PASSED and COMPLETED. So I'll drop the stale usings and make this check compare against TaskScopeEnum.File, in line with the file-scope checks elsewhere. I still need to confirm that a file-scoped task really is the case this early return was meant for. A plain rename is not guaranteed to mean the same thing.

ModelLoadException requires an errorType on every call. I'll give it a default of null so callers can throw with just a message and an error code, and the existing three-argument calls still compile. The other enum renames in the controller have to happen alongside this. The tests should pin down two things. A claimed model task is set in progress and completed by the matching plug-in, with its output uploaded. A task that no plug-in can process is never claimed.